On the game-over screen, the "new record" label never appears, even when the run just set a new best distance. It should show whenever this run holds the stored record, so players actually see when they beat their best. It should stay hidden otherwise.

Right now GameOverController enables maxDistanceText only when CurrentDistance is strictly greater than the stored Distance. The record is probably saved during the run as the player passes it. By the time the game-over screen runs, Distance has then already been raised to equal CurrentDistance, so the strict comparison is never true on a record run. The label's text is filled in either way, so only the visibility is wrong. I could move the save to after this check, but the saving during the run is probably relied on elsewhere. Comparing with greater-or-equal matches how the data is stored.

One edge case is a run that exactly ties a previous record without beating it. It would now show the label too. That seems acceptable, though it is worth confirming. A test should check that the Record text is enabled after a 1250 m run. It should also check that a later 300 m run leaves the label disabled while the stored distance stays 1250.